When a conduit feature definition is imported from Excel, its category entity is never picked up, even when the sheet has those columns filled in. The category columns should be read and attached to the conduit defaults so that category settings survive a round trip through Excel.

The conduit branch builds a ConduitCategoryEntity and fills its Item through ReadFeatureProperties, using the prefix "ConduitCategoryEntity". It attaches the entity only if Item.Id comes back non-empty. The columns are probably named the prefix plus an underscore plus the property name. ReadFeatureProperties probably builds column names by joining the prefix directly to the property name, so the lookup for a column like "ConduitCategoryEntityId" never matches. Id therefore stays empty, and the entity is dropped without any error.

The smallest fix is to pass "ConduitCategoryEntity_" as the prefix and update the comment to match. Changing ReadFeatureProperties to add a separator itself would break every other caller that already passes its own underscore. I still need to check that the export side writes the same underscore-prefixed headers. A test should export a conduit definition that has a category Id, re-import it, and confirm the category entity and its values come back. It should also confirm that a row with no category Id leaves the entity unset.